The upload routine is hard to read and easy to break. The command that opens the handshake is named as if it were an acknowledgement. The variable holding the program's own folder is named as if it were a device file. The reply checks compare buffer lengths against bare numbers that only happen to match the ACK, NAK and memory-full replies. The progress flag is set through a redundant conditional. I want these names and checks to say what they mean, so that changing a reply's bytes later cannot silently break the checks. Behaviour must stay exactly the same.

The handshake in Main sends a fixed byte sequence called ACK_CtrlChar. It then reads up to four bytes with a 500 ms timeout and compares what comes back against ACK_NorChar. So ACK_CtrlChar is really the start command. ACK_NorChar is the acknowledgement. Calling both "ACK" invites someone to swap them. I'll rename the first one to START_CtrlChar and leave the reply arrays as they are.

The same problem shows up in the data loop over my.lookUpTable. Each line is written, then ReadPort is asked for 4 bytes with a 3000 ms timeout. The reply is then checked for length 4 for ACK, NAK and the short memory-full form, and for length 5 for the full memory-full form. The 4 and 5 are exactly ACK_NorChar.Length, NAK_NorChar.Length, FUFF_CtrlChar.Length minus one, and FUFF_CtrlChar.Length. I'll use those expressions directly, in the handshake read too, so the length checks follow the arrays. The short memory-full branch already compares only FUFF_CtrlChar.Length-1 bytes. Tying its length test to that same expression makes the intent plain: a reply that is the memory-full marker minus its final byte.

I considered named constants for the lengths. But that just moves the magic numbers one step away and still lets them drift from the byte arrays. Reading .Length from the array being compared keeps each check tied to the data it guards.

The static m_DevFile holds the directory of the running module. It is only used to build the path to Dlookup.set, both when creating a default file and when reading it. The name suggests a device file, which is misleading. I'll rename it to m_ExeFolder and update all three uses in the settings code. It is a private static field, so it probably has no users outside this class. I'll still search the project to be sure before renaming. Last, my.display is set with a conditional that returns true or false from a comparison that is already a boolean. I'll assign the comparison directly.

Every substitution must produce the same value as before. ACK and NAK are four bytes each, FUFF_CtrlChar is five, and five minus one is four. So every branch accepts exactly the same reply lengths and bytes as today. The order of the branches doesn't change, so a reply still hits the same branch. The retry and RepeatCount logic and the nResult codes stay untouched. One thing I want to keep in mind without changing it: the read asks for ACK_NorChar.Length bytes, yet a five-byte memory-full branch exists. Whether ReadPort can return more than requested depends on its implementation. That is worth a separate look, but it is outside this rename.

For tests, I'd drive the loop with a fake port that returns each reply in turn: a four-byte ACK, a four-byte NAK, the four-byte short memory-full form, the full five-byte memory-full form, and a reply of the right length but the wrong bytes. Each should give the same counter movement and result code as before. The handshake should still resend the start command when fewer than four bytes arrive. A settings test should confirm Dlookup.set is still created and read next to the executable. The progress flag should be true only for "1".